The rebuilt online scenes can't take a player through a raid. The modern lobby has no raid radar, so nobody learns that another player has entered the raid queue, and the raid button never flashes. The raid wait screen has no working Back button and no leave-queue or error message box, and there is no way to open it for a given league and actually join that league's raid queue. Two players who both enter the raid league should be paired and dropped into the raid scenario game, the way the real client allowed.

Right now the modern lobby builder adds the Profile, Refresh and Back buttons to the root and stops there. The RaidWaitScreenUI builder sets the paths and tips, and that's all. None of the screen's own buttons are wired to anything. Its messageBoxLeaveQueue and messageBoxError objects are left as they come, so they may be showing when the screen opens. Nothing calls /joinqueue for a league, so the wait screen has no queue id to poll. In the real client a leagues screen did that step before it pushed the wait screen, and the scene builder doesn't have that screen. So the flow has a hole in the middle.

My plan is to put a RaidRadar child on the lobby root so it can listen for raid-queue activity and drive the flashRaidBtn. On the wait screen I'll wire Back to BackButtonPressed, and give the leave-queue box Yes (GoBack) and No (CloseMessageBox) buttons and the error box an OK button. Both boxes start inactive. I don't want to build a whole leagues screen. Instead I'll add a small RaidQueueEntry component to the wait screen that does what that screen did. If its `league` field is set, it posts joinqueue with mmdata carrying the league and the coreset expansion, plus timing=async. It then clears the loaded game id, stores the returned queueid (or -1 on failure) and calls RefreshList. If no league is given, it does nothing, so the screen can still be opened the old way. The call uses a WwwCall generated on the screen's object for "/joinqueue", so it goes through the same request path as the screen's other calls.

The test should cover the whole path. Leave a normal queue from the lobby and check listactivity shows no queues. Wait for the radar's socket to connect, have bob join the raid league, and see flashRaidBtn start flashing. Then open the wait screen with league=raid as alice and check that a raid scenario game opens with bob and alice, each on 30 authority with a Blob Wheel permanent, and a level string that starts with "Raid: both players start with 30 authority".